Since 0.3.1 the index step always uses the built-in block decoder. The older route, which ran the game's own Oodle decompressor DLL in a child process, is gone. That leaves nothing to compare against when the built-in decoder is suspected of a bad decode, and nothing to fall back on for a game build it cannot handle. I want a build-time switch that restores 0.2.3's DLL behaviour exactly as it was: DLL discovery, consent handling, validation, remembering bad DLLs, and its E19/E03 errors. Default builds must stay on the built-in decoder, unchanged.

Today `Acquire` is short. It reports "decompressor: " plus `BuiltInBlockDecompressor.DecoderId` and "(built in)", then returns `src.Decoders.For(BuiltInBlockDecompressor.ContainerMethod)` as an `IDecompressor`. Its doc comment already says it replaces the game's DLL that 0.2.3 ran in a child process. What's missing is a way to get that older path back for regression comparison, or when the built-in decoder can't handle a game build.

I'll use conditional compilation: a `ZMS_023` symbol selects the old body, and the current one sits in the `#else` branch. A runtime option would look tidier, but the two versions return different types. The old one returns an `OodleHostClient`, the new one an `IDecompressor`. A runtime switch would force one shared signature and pull the child-process host and scanner into every normal build. Keeping the old method whole under its own symbol lets each build keep its natural signature and leaves default builds untouched.

The restored body has to behave exactly as 0.2.3 did. A DLL named in `opt.OodleDll` becomes the only candidate, with consent "user", and turns off the scan. Without one, the saved path from `settings.Oodle` is tried first, but only if the file still exists and either its consent is "user" or `OodleScanner.IsEpicDistributed` accepts it. The loop deliberately runs one step past the end of the list. At that step the scan runs once: trusted hits get consent "epic" and are appended to the list, and untrusted hits go into a held list. If the scan adds nothing, the loop ends. A `tested` set compares paths case-insensitively, so a saved DLL that the scan finds again is skipped.

The edge cases need care. The bad-DLL list, keyed by SHA-256 and `src.BuildKey`, is ignored when the user named the DLL, so their choice is always tested. Only a verdict where `IsBadVerdict` is true gets recorded through `MarkBadDll`. Settings and `src.OodleInfo` are written only after `Validate` returns null. Every failure path disposes the client, including a `ZmsException` thrown by `Validate`. When nothing passes, a user-named DLL produces E19 carrying the first note, or the DLL path if there are no notes. Otherwise the error is E03, with "no Epic oo2core*.dll found" or a count of rejected candidates, plus the count and first path of held files along with the `--oodle` hint.

This only compiles if everything it uses still exists in `ZMS_023` builds. That means `OodleHostClient.Start` and its `DllPath`/`DllSha256`, `OodleScanner.Scan`/`DefaultRoots`, `Settings.IsBadDll`/`MarkBadDll`, `Validate`, `IsBadVerdict`, `OodleCandidate`, and the `HostExe`, `ScanBudget` and `Env` fields on `IndexOptions`. Some of those were probably removed or renamed in 0.3.1, and they'll need to come back under the same symbol. Callers of `Acquire` also need checking: if they expect an `IDecompressor`, `OodleHostClient` has to implement it, or the call sites need their own conditional branches. The host executable probably has to be built and shipped in that configuration as well.

Tests should build both configurations. The default build must still report the built-in decoder and return the container-method decoder. The `ZMS_023` build should check four things. A user-named DLL that fails throws E19 with its first reason. An empty scan yields E03 with "no Epic oo2core*.dll found". Untrusted files are held and named in the summary, never tried. A DLL marked bad for the current build is skipped when found automatically but still tested when the user names it.